When the preferences service cannot store a configuration-options change, ValidateAndSave still returns true. The caller then treats the change as saved when it was not. A failed save should be reported as not saved, and the page should stay dirty so it can be saved again later.

Right now Save() returns nothing, and ValidateAndSave calls it and then returns true unconditionally. Save can fail in two ways. One is that agent.SetPreferences returns false, in which case Save restores agent.PreferenceData to previousData. The other is that an exception is thrown and caught, and only log.Error records it. In both cases the caller hears success. The fix I'm choosing is to have Save return a bool: false on either failure path and true otherwise. ValidateAndSave then passes that result through. I'm not rethrowing the exception, because the documented contract is that failures are logged and not rethrown, and callers probably depend on that.

The case where nothing changed still has to return true, since no write is needed. Whether IsDirty stays true after a failure depends on the dirty tracking, which I still need to check. A test should point the agent at an unreachable port and then assert three things: the save reports false, the page stays dirty, and a retry succeeds once the service is restored.